The aim-line check in the soldier firing code has a redundant cast in how it builds the heading vector. The same clutter appears across the other TalbeVan partial files. It should be tidied so it reads clearly, while the heading and muzzle values and the ray the check follows stay exactly as they are now.

Right now the heading vector vector31 is built from soldier.GO.transform.eulerAngles.y scaled by 100 and passed to Math.Round. That call already returns a double, so dividing by (double)100 gives nothing extra. The division stays in double precision with a plain 100, then by radDeg, before Sin and Cos. Dropping the cast leaves the arithmetic unchanged. That matters because the comment says the check must follow the same ray as the shot. I keep the explicit (float) casts on the Sin and Cos results and on the vector32 muzzle values. Those do real work there, converting double to float.

The same cleanup goes through the other partials: redundant (double) and (float) casts around Math.Round and the packet writes, the (int) literal and length casts, and the "as GameObject" after Instantiate. In each case the value or type should already match, and I should still check that at each site. A test should confirm that vector31, and the shorts written to socketPut, come out bit-identical for a range of angles and positions.